The PDF image decoding paths write pixels through the bitmap's cryptically named `u` member. Readers of the decoder can't easily tell what that pointer is. The reader should address the bitmap's pixel buffer through its clearly named pixel accessor, with decoding behaviour unchanged.

Three decoding routines in PdfImageReader take the raw `uint*` destination from `bitmap.u`:
- the single-component path that pads rows as (width * bits + 7) / 8,
- the three-component path with per-channel ranges,
- the row-buffered path that branches on `colorKey`.

The name `u` says nothing about what it points to. The bitmap type probably already exposes the same buffer as `Pixels`, since nothing else needs to change alongside. I still need to confirm that `Pixels` is a `uint*` to the same first pixel with the same layout. A copy or a differently strided view would silently corrupt output.

I'll swap the access in all three places and leave the row-length arithmetic, the checked overflow handling, and the per-pixel writes alone. I'm not introducing a local helper or an extra abstraction, because the rename alone fixes readability.

For tests, existing decoding tests should still pass. I want coverage at low bit depths, in the three-component path, and with and without a colour key, with the decoded pixels compared against known values.